The 2.4 mm calibration-kit standards, male and female alike, carry open-capacitance and short-inductance coefficients at the wrong scale. The open polynomial gives only about 3.11e-17 F at 10 GHz, roughly a thousand times smaller than the tens of femtofarads an open standard should have. The cubic term of the short inductance is also about a thousand times too small next to the other terms. Calibrations that use these standards model the open and short wrongly. Both models should give physically sensible values, and the error should not be able to come back unnoticed.

The 2.4 mm region defines the open as C(f) = C0 + C1*f + C2*f^2 + C3*f^3 with f in Hz. TwoPFour_M_OpenC0 through C3 are 2.9722e-017, 1.6578e-028, -3.5385e-039 and 7.1e-050. The doc comment works this out at 10 GHz and gets about 3.11e-17 F. Each coefficient is 1e-11 smaller per power of f, so the terms hang together. The whole set is simply three decades low. A value of 3e-17 F is a fraction of a femtofarad, while an open standard of this kind should be in the tens of femtofarads. So the mantissas are probably right and every exponent is off by three.

The short has a different problem. TwoPFour_M_ShortL0, L1 and L2 step down by about 1e-11 each, from 2.1636e-012 through -1.4635e-022 to 4.0443e-033. ShortL3, however, is -3.63e-047. That is about 1e-14 below L2 instead of 1e-11, which looks like a single mistyped exponent. L3 should be -3.63e-044. L0 to L2 keep the pattern, so I leave them alone.

I move each open coefficient up by exactly three decades, to e-014, e-025, e-036 and e-047, and keep the mantissas. I could instead change only C0, since it dominates the sum at 10 GHz. That would break the 1e-11-per-power relationship that the doc comment describes, and the higher-order terms would still be wrong at high frequency. Shifting all four keeps the curve's shape and fixes its level. The doc comment also has to change, so its worked example reads 2.9722e-14 + 1.6578e-15 - 3.5385e-16 + 7.1e-17, about 3.11e-14 F.

The female region states that its values match the male set and that both should change together. So TwoPFour_F_OpenC0..C3 and TwoPFour_F_ShortL3 get the same new values. The offset lengths and the other connector regions stay as they are. Whatever reads these constants to build the open and short models probably needs no change, since only the values move.

A test should evaluate the open polynomial for both male and female at 10 GHz and require the result to fall between 1e-14 and 1e-13 F. The old 3.11e-17 fails that range, and the corrected 3.11e-14 passes. For the shorts, the test should check that the absolute ratio of each coefficient to the one before it stays between 1e-12 and 1e-10. With L3 at -3.63e-044 the L3/L2 ratio is about 9e-12, inside the range. The old value gave about 9e-15 and would be caught, which guards against exactly this kind of exponent typo.